The routine that writes the mask init block tracks the current output line in a counter named `i0`. It sits beside the loop indices `i` and `j`, so it reads like another index, and its real job is unclear. It should get a clear name so the link to each variable's `Nline` and to `EndProtectArea` is obvious. Behaviour must not change.

When the mask area is written, the code starts `i0` at 1, which is the "//# INIT MASK AREA" header line. It then increments `i0` after each variable or enum assignment line and stores the result in that entry's `Nline`. Finally it sets `MyUsEditor.EndProtectArea` to `i0 + 1`, which is the "//# END MASK AREA" marker line. So `i0` is really a running line number, but the name hides that. Next to `i` and `j` it looks like a loop index, and the `+ 1` for the end marker becomes hard to follow.

I am only renaming the counter to `LineNumber` inside this method. The start value, the order of increment then assign, and the `+ 1` stay exactly as they are, so every `Nline` and the protect-area bounds come out the same. I am not reworking the counter into a helper, because that would risk moving the off-by-one. The variable is local, so nothing else needs updating. A useful test writes a mask with a few vars and enums and checks that each `Nline` and `EndProtectArea` match the actual line positions in the file.